The code that moves a level between the two-dimensional brick grid and its serializable form uses names that mislead. Each inner array is a row of bricks indexed by x, yet the loop calls it `column`. Other names, such as `sb`, `new_int` and `board_x`/`board_y`, do not say what they hold. I want clear, consistent names so readers can follow the x/y layout without second-guessing it. Behaviour must stay exactly the same.

Today `populateBricksFromSerialBoard` takes the serial board as `sb` and loops over `sb.bricks`, calling each element `column`. But it indexes that array by x and writes `bricks[x, y] = column[x]`, advancing y per array, so each element is really a row. The writer side does the same in reverse. For each `board_y` in 0..11 it fills a 16-wide `new_int` by `board_x` from `board.bricks[board_x, board_y]` and appends it. Both halves treat the list as rows of x values. Only the names disagree. I'll rename the parameter to `serialBoard`, the loop element to `row`, and the writer's locals to `x`, `y` and `row`, matching how `bricks[x, y]` is indexed elsewhere. I'm not reshaping the stored layout. That would break saved levels, and the layout is already consistent.

Nothing about control flow changes. The `x <= 15 && y <= 11` guard, the reset through `GameTasks.InitializeBoard`, and the 12-by-16 write loop all stay as they are. Renaming the parameter could affect any caller that passes it by name, so that still needs a look. Related spots in other files, such as the menu loader and the editor's ball-case count, get the same naming pass. A round-trip test should pin this down: serialize a board, populate a fresh one from it, and expect an identical grid, including cells left at their initial values.